The shop monitoring loop in ApplicationHelper can only ever start once per process. After the loop exits because shop monitoring is turned off, later calls return immediately, so monitoring can't be turned back on without a restart. Also, failures while launching the guardian program are silently swallowed, which leaves nothing to diagnose. Both should be fixed.

Today m_bQuit is set on the first call and never cleared, and its comment says so outright: later calls return at once and only one monitoring loop ever runs. The loop breaks out when isMonitorShop is false, but the flag stays set, so a later call that should restart monitoring just returns. I want to clear m_bQuit at that exit point, right before the break, so the next call can start a fresh loop. I'll also reword the field's comment. I'm not moving the reset into a finally block. The only exit the lines show is this break, and probably an exception path needs a separate look before I change its behavior. One edge case is a second call racing in while the flag flips. The bool isn't synchronized, so that still needs checking.

In the guardian-start method, the catch block is empty, so a bad argument cast or a failed launch vanishes. I'll log a warning with ex.Message through LogHelper.WriteWarningLog and update the comment that says such errors are swallowed. A test should show that a second call after the loop exits does start monitoring again, and that a non-string argument produces a warning log.